When a word is guessed, the photo the host stores today is a blank texture and does not show the stage. The same goes for the phone's gallery photo and the Studio's stage photo. Each photo should show what its camera actually sees, so the intermission, the gallery and the shared pictures show the real scene. Tests should confirm this.

Right now the screenshot handler builds each Photo's texture as a fresh empty Texture2D of photoWidth by photoHeight, and the share handler's GetPhoto does the same. The test for handing the card to the guesser only checks the scores and that a single correct photo exists with guesser 2. A blank texture passes that test, so nothing proves a picture was ever rendered. The handlers should render their own Camera into a render texture, read it back, and release the render target afterwards. Requiring a Camera component makes that dependency explicit. A screen grab would instead capture the VR view, not the stage camera.

In this host test I'll pin the content. The first pixel of the stored photo should equal the handler camera's backgroundColor. That holds only if the render really went through the camera and the background is probably not covered at that pixel. I'll also update the comment to say the photo is taken through its camera. The companion and Studio tests need the same kind of check.